The slot spin test waits a fixed number of engine frames and then checks the coin balance. When applying the spin result to the user's coins takes longer than that, the test fails even though nothing is wrong. The test should wait until the balance settles, within a bounded time, so it fails only on a real fault.

At present the spin test reads the win from DevTests.Spin, calls Engine.Run(20), and then asserts that User.Instance.coin.Value equals before minus bet plus win. The balance probably arrives through a server answer, or a coin animation, that does not finish in a fixed number of frames. So the fixed-length run is fragile. Making it longer would only hide the race and slow every run. Engine.RunUntil is already used in other tests to step the engine until a condition holds. I'll use it here with the exact expected balance as the condition and a bound of 30. The test then passes as soon as the balance is right and fails if it never gets there.

In the retry test the value returned by DevTests.EnterSlot("slot-fail") is stored in `scene`. That variable is probably never read, so I'll drop it and keep the call. Nothing else in this file has to change.